The comparison code in CellAddress uses a vague local variable name, `num`, in the column-first comparer, in CompareTo and in CompareToColumnFirst. That makes the ordering logic harder to read and review than it needs to be. The variable should say what it holds, and sorting behaviour must stay exactly as it is.

CellAddress orders cells in two ways. CompareTo compares by Row and falls back to Column when the rows are equal. The static columnFirstComparer delegate and CompareToColumnFirst compare by Column and fall back to Row. In all three places the intermediate result sits in a local called `num`, which tells the reader nothing. Renaming it to `comparison` makes the tie-break pattern easy to read: compute the primary comparison, and if it is zero, use the secondary one.

This is a rename only. I keep the `== 0` and `!= 0` conditions, the order of the primary and secondary keys, and the early branch at the top of CompareTo exactly as they are, so no caller sees a different result. Each local is scoped to its own method or lambda, so there is no risk of a name clash. No other code needs to change. Existing ordering tests, if there are any, should still pass as they stand. The cases worth pinning down are equal rows with different columns, and equal columns with different rows, checked in both orderings.